The application layer has accumulated redundant code, and it makes the code noisier to read and to maintain. There are temporary variables that are returned straight away and casts to a type the value already has. The cleanup should remove these without changing any behaviour, so that later work is easier.

In this service, the amount-status lookup stores the result of JpkCompanyKindHelper.GetAmountStatusFromUnprocessedCompanyKindName in a local named status, which is then returned on the next line. The header search walks up from the first InstanceGroup until it finds a child named "Naglowek", and each step assigns instanceElement.Parent with an "as InstanceGroup" cast. That cast is only redundant if Parent is already declared as InstanceGroup, or as a type derived from it. The other files in the same cleanup assume redundancy like this, so I'll confirm Parent's declared type before dropping the cast. If Parent were a base type, removing the cast would not compile. Quietly changing the cast, or its null behaviour, is the thing to avoid.

Inlining the return leaves the result unchanged, and the early return for a null kindName stays as it is. The while condition stays the same, and so does the later "as InstanceElement" conversion of the header. The matching edits elsewhere follow the same pattern: inlining locals, dropping casts, and removing a double List wrapper. No new tests are needed beyond the existing ones, which should still pass. A check that the header is still found when "Naglowek" sits on an ancestor would pin down the loop's behaviour.